In the purchase-saving code, the local flag that records whether any item is trade goods ("Trgovacka roba") is called `knjigaTrgovinle`. The name is garbled and does not describe what it holds. Rename it to something readable so the success-message logic is easy to follow. Behaviour must not change.

When a purchase is saved, the code builds it and then sets a boolean. The boolean is true when any entry in `_currentItems` has ArticleType equal to "Trgovacka roba". Later the same boolean decides whether the success message gets the extra line saying the trade goods were charged in the trade book (TKM). The variable is named `knjigaTrgovinle`. That name is unclear. It reads like a misspelled reference to the book, but the value is really "the items contain trade goods". I'll rename it to `imaTrgovackeRobe`, which states the condition in the same language as the rest of the code. This matches the other local names being tidied alongside it, such as `doza` becoming `doDatuma`.

The variable is used only in its declaration and in the single `if` that appends to `poruka`. Nothing else has to change. The comparison string, the update-versus-insert branch on `_editingPurchaseId`, and the message text all stay the same. Because this is a pure local rename, the only thing to check is that it compiles and that the TKM line still appears only when trade goods are present.